Clean up the icon-loading code in BTWUIExt. Several places wrap calls that already hand back an icon handle in a needless cast before passing it to Icon.FromHandle. The noise makes the code harder to read and suggests a type mismatch that isn't there. Behaviour of the icon and bitmap generation must stay exactly the same.

In this file, three spots fetch a native icon handle: two calls to m_wbtosUtils.LoadIconFrombtrez (with 16001 and 20758) and one call to GetServiceIcon(UUID) in GetServiceBitmap. Each wraps the result in an explicit (IntPtr) cast before storing it in an IntPtr and passing it to System.Drawing.Icon.FromHandle. The plan is to drop those casts. That only works if both wrapper methods already return IntPtr, which I believe they do, so I'll check their signatures. If one returned something else, such as an int or a long, the cast would be a real conversion and removing it would break the build, so the build is the first check.

This goes with the same cleanup in the device window code: dropping Convert.ToByte around constant FromRgb arguments and (bool?) casts on IsChecked assignments. I'm removing casts rather than adding helpers, because the goal is readability with no change in meaning. Nothing about handle lifetime, the try blocks, or where the bitmaps get saved changes. A quick check is that the icons and saved BMPs (for example resources\SMSicon.bmp) come out the same as before.